The barcode item no longer builds against the rest of the library. It refers to a barcode renderer class and its last-error property by names that do not resolve, and it pulls in `I18N` through a namespace import that the rest of the project no longer relies on. The item's bitmap rendering, canvas drawing and error messages must compile and resolve to the real renderer and localization helper, with unchanged behaviour.

The item imports `ThermalLabel` and calls `BarcodeRenderer.Render(this, null)` for a bitmap and `BarcodeRenderer.Render(this, canvas)` for drawing. It reads `BarcodeRenderer.LastError` to decide whether to hide or throw, and it prefixes caught failures with `I18N.GetResourceString(...)`. The renderer entry point is actually exposed as `gb.csy`, and its error text as `gb.csx`; the names are unclear, but those are the members that exist. The connection classes are being moved off the `Neodynamic.SDK.Printing.ThermalLabel` import at the same time, so I qualify `I18N` as `ThermalLabel.I18N` here as well. That keeps every localized-message call resolving the same way and avoids relying on the import at all. I can't just keep the old names behind an alias, because nothing named `BarcodeRenderer` exists to alias. The file channel also switches `NativeFileApi` to `FileNativeMethods`. Any remaining unqualified `I18N` uses elsewhere in the project still need a look.

Behaviour must not move. The hide condition stays exactly as written: `&&` binds tighter than `||`. It returns null when `HideIfEmpty` is set and the error text is empty, or whenever `ErrorBehavior` is `Hide`. Any other null bitmap throws with the error text, and the outer catch still prepends the localized prefix. Drawing still returns early for a null canvas or an invisible item. Tests should pin these cases: the two null-return paths, the prefixed exception, and the no-op draw.